Voucher footers with debit/credit account pickers misbehave around default accounts. If a picker's field entry has a default value that is not a number, loading the footer fails, because the default is always treated as an account id. When a picker gets focus, the default it applies comes from whatever the picker carries, which is its label, not the configured default, so the wrong value or no account gets filled in. Non-numeric defaults should load without error. Focusing a debit or credit picker should apply the default configured on that picker's own field entry.

In the footer setup, each debit and credit picker follows the amount field in the footer field list. The debit entry is at iRow + 1, and the credit entry is at iSelectedRow. The setup copies that entry's sDefaultValue into the picker's Tag. If the value is non-empty, it passes it through Convert.ToInt32 into iDebitAccount or iCreditAccount. A non-numeric default therefore throws during load. The fix is to add an FConvert.IsNumeric check next to the emptiness check, so only numeric defaults become account ids. A non-numeric default stays on the picker and is not stored. I will also reword the debit comment, since it currently claims a non-empty default must be numeric.

The focus handler, optFooter_GotFocus, reads its default from objOption.Tag. By the time focus arrives, the Tag probably holds the picker's label and not the default, so it is the wrong source. I could write the default back into Tag, but Tag is evidently in use for the label, and overloading it again would just swap one bug for another. Instead, the handler will find the FooterFieldProperties whose CtrlAcc1 or CtrlAcc2 is the sender. It then rebuilds the same footer field array the setup uses, filtering m_arrFields on bit 0x8000000, and locates the footer's FieldId in that array. For the debit picker, or a credit picker with no debit sibling, it reads the next entry. For a credit picker that has a debit picker before it, it reads two entries ahead. This mirrors the layout the setup walks. If no footer matches, sDefValue stays null, and the existing "apply only when nothing is selected" logic should simply apply nothing.

I assume FieldId is always present in the filtered array. If it were not found, the index would be -1 and the offset would land on the wrong entry. Running past the end of the array is also possible if the layout ever differs from the setup's. Both are worth a look. Tests should cover three things: a non-numeric default loads without an exception and sets no account id; a focused credit picker picks its own default both with and without a debit sibling; and an existing user selection is never overwritten.